The channel window breaks on bad input in two places. If the "discard after" box holds text that is not a number and the user leaves it, the window fails instead of keeping the count already in use. Saving a user block list with a channel row added but left empty also fails instead of writing only the real blocks.

In FormTransferChannel, maskedTextBox1_Leave passes TbDiscardAfter.Text straight to Convert.ToInt32 and assigns the result to splitfile, so text like "x" throws. The block-list save loop runs over DgUserBlocks up to Rows.Count - 1. For each row it reads Cells[0].Value.ToString() and Convert.ToInt16. An empty row has a null cell, so the save throws. I'll wrap the Leave conversion in a try/catch and, on failure, write splitfile back into the box, so the user sees the count in use. In the save loop I'll put each row's body in a try/catch and skip the row. That matches how the reading timer is described as skipping such rows. I'm not validating up front because the conversion itself is the check.

I'll extend two existing tests to pin this down. The save test presses BtAddChannel_Click before saving, and the saved file should still hold only the real blocks. The connect test checks that TbDiscardAfter reads "4", then types "x", leaves, and checks it reads "4" again.